The upload view models contain local variables that are assigned and then never read, or read only once. Examples are a captured network-access value, an unused alert flag and a throwaway altitude temporary. They produce compiler warnings and clutter the upload paths. The cleanup should remove them and leave upload behaviour unchanged.

In the Wi-Fi-only branch, this view model reads `Xamarin.Essentials.Connectivity.NetworkAccess` into `networkAccess`, but only `ConnectionProfiles` decides whether the upload goes ahead. Inside the combinations upload, `mensaAlert` is declared next to `error` and, as far as I can tell, never read. For altitude, the code copies `sample.Altitude` into `alt1` and only then casts it to double. The sibling view models have the same leftovers: an unused `current` from `NetworkAccess`, in one of them the same `mensaAlert`, and a `vAngle` that repeats the degree-stripping already passed to `StringContent`. I clean them all together so the warnings go away everywhere.

I delete the dead locals rather than making use of them. Nothing reads them, so removing them changes nothing. I cast `sample.Altitude` inline. It is already checked for null and non-zero just before, so the cast behaves as it did. No test is needed beyond confirming that the build is clean and that altitude formatting and the Wi-Fi check behave as before.